Many source files carry using directives for namespaces they never use, which clutters the code and hides real dependencies between layers. The dossier suggestions class should drop these and refer to the folder business rules unambiguously, with behaviour unchanged and the build still clean.

This class lives in OBROTRA.BusinessEntities.Dossier and imports OBROTRA.BusinessObjects.CommercialEntities and OBROTRA.BusinessObjects.ManageDB, but nothing here seems to use them. loadSuggestions and LoadKLFolderIntRefSuggestion call Folder.FolderBusinessRules through the short name Folder. That works only because C# resolves it by walking outward from the enclosing namespace. Once the usings are trimmed, and given that other files gain Folder-related qualifications and aliases, the short form is brittle. I will write OBROTRA.BusinessEntities.Folder.FolderBusinessRules in full instead. I prefer that to adding an alias, because there are only two call sites.

Nothing else in the class changes. The copy into originalSuggestions stays as it is, and so do the return types. Other files get the same cleanup, with fully qualified Team and aliases for Enums and PinData where names could clash. No test asserts on using directives. The check is that the solution still compiles and that suggestion loading returns the same lists as before.